In the bivariate renderer, a feature whose X or Y value equals the top class break, i.e. the field's maximum, lands in class 0 as if it were the lowest. The maximum should fall in the highest class so the largest features are coloured correctly.

DetermineColorIndex walks the breaks and returns i when classBreaks[i] <= testValue < classBreaks[i+1]. Every range is half-open, so a value equal to the last break matches nothing and falls back to 0. With breaks {0, 10, 20, 30, 40}, 40 gives 0. Breaks from quantile or equal-interval classification probably end at the field maximum, so the largest feature always gets the lowest class's colour. I close only the last range by also accepting a match when i equals classBreaks.Length - 2. Comparing against the last break alone would also work, but folding the check into the loop keeps the lower-bound test shared. Interior breaks stay half-open, so 10 still maps to 1.

Values below the first break still give 0, but values above the last break now fall in the top class. The doc comment has to say that 40 now gives 3. Tests should pin the maximum to the top class on both axes. With the eight-polygon fixture, X = 8 should go to class 3, and a value equal to an interior break should stay in the upper class.